In the map-user dialog, the searched users and the users mapped within the dialog need separate lists that are each created only once. The searched list should keep paging as the user scrolls, and the mapped list should not page. A change in either list should update whether the dialog's commands are available.

The dialog needs two user lists. One holds the search results, which load more rows as the user scrolls. The other holds the users mapped in this dialog, and it is filled only from here, so asking it for further pages makes no sense. SetUserCollectionRequest already checks UserCollection for null, so the dialog expects the search list to be able to be missing. I add a single initialiser that builds each CommonUserCollectionViewModel only when it is null. Calling it again then never replaces a list the user is already working in.

Both lists get RaiseExternalCommandChange set to RaiseCommandChanges, because map and unmap availability depends on what each list contains. On the mapped list I set AutoPage to false. I still need to find the call site, probably the dialog's load path, and make sure nothing else creates these lists. A test should pin down three things: calling the initialiser twice keeps the same instances, the mapped list does not page on scroll, and a change in either list re-evaluates the commands.